When saved settings are loaded (SlotsHost.sof by default), the last setting in the file can be lost or misread. Its line feed sometimes goes missing on load, so nothing ends that key's value. The points file has the same risk. Numeric settings should also read correctly even with the key name and " = " in front. Recovery should restore exactly what was saved.

Both loaders read the file into a RichTextBox with LoadFile in PlainText mode, then search the text for keys. Each key's value runs up to a line feed, so the last key in the file depends on a trailing vbLf. LoadFile can drop that final line feed, and then the last entry has no terminator and is skipped or read wrong. The simplest fix is to append vbLf to RTB_Temp and RTB_Points right after loading. An extra blank line at the end is harmless to InStr-based searches, and I don't need to special-case "end of text" in every lookup.

For numbers I want a helper that keeps only the digit characters and passes them to Val, so "No Of Rounds = 12" gives 12 and a line with no digits gives 0. It joins every digit in the text, though. Callers must hand it text whose only digits are the value: a key with a digit in its name would be folded in. It also drops any minus sign or decimal point. I still need to check that each caller fits this. A test should save and reload a settings file whose last line is a number, and a points file, and check that the final values come back intact.